The physical-properties grid cannot handle a property that has no column rows, such as the state of matter, whose value is a sentence like "liquid". Such a value carries no column id, and building the grid for the section fails instead of showing it. Its value should appear in the grid's single value column next to the boiling points, and the sentence's picture should come through in the grid's image data. This should work the same way in the default viewer and in both Welretor viewers, since products routinely mix column-based and column-less properties in one section.

Every place that builds grid rows calls GetConvertedColumnNumberByDataColID with (int)row["col_id"] or (int)dataRow["col_id"]. That covers the three branches in DefaultProductViewer and the three matching spots in the other viewer class. The helper looks the id up in tblPropColumns of the reordered definitions and returns the display position, or null when the id is missing. Callers other than the third DefaultProductViewer branch then fall back to col_Number. For a value that belongs to a property without column rows, col_id is DBNull, so the cast throws before the helper or the fallback is reached. The boiling point works because its parts have a real col_id. The state of matter, once its test data no longer gives it a column part, breaks the whole section.

I want to handle the null in one place. I'll change the helper's parameter to int? and return null when it has no value, skipping the FindBycol_id lookup. Each caller then passes row["col_id"] as int?, which turns DBNull into null. The existing null handling then sends those callers, except the third DefaultProductViewer branch, to col_Number, which the comments already describe as the fallback. The alternative is a DBNull check at all six call sites, but that repeats the same guard and invites one copy to drift. The helper already means "no converted number" when it returns null, so a missing id fits that meaning naturally. I'll update its summary to say so.

Some edge cases remain. If col_Number is also DBNull, the fallback cast still throws, and the existing comment in the other viewer says as much. I'm not changing that here. The third branch in DefaultProductViewer never falls back: a null result gives a null column index, and the length check rejects the value. I still need to check whether a column-less value can reach that branch and silently drop out. For the state of matter I expect the first two paths to apply, placing it at column 1 like the boiling point's one column. The grid then stays at one value column, named Temperature after that column.

In the test, the menu's part list for product 1001 now holds only the boiling point's parts, real_val_id 2 and 1. The state contributes a property row but no part, so the old expectation of 2, 1, 4 becomes 2, 1, and I'll reword the comment. For the grid, the existing row expectations stay: both boiling point rows, and "2425 1 liquid" with isDerivedProperty True.

The test should also cover the picture the "liquid" sentence points at (picture 1 per 060_product_sentences.sql). The ImageData table should hold exactly one row, for prop 2425, display order 1, pict_id 1, with 67 bytes of pict_data. For both Welretor viewers I'll check that ImageData holds a single row with pict_id 1. I'll keep each viewer's DataSet in a local variable so the same result feeds both the grid check and the image check.